When a lobby entry arrives on a client, the player table records the wrong object for it: every row points at the lobby object that received the message, not at the player the message is about. Anything that later looks up a player through that table, such as scoreboard or match logic, can end up acting on the wrong object. Each entry should reference its own player.

In PlayerSetUpLobby, when RpcSendToOthersClientsDictionary builds a DictionaryServerTable entry, it passes gameObject, the receiving lobby component's own object, rather than the _player argument it was given. Both branches do this, the one for the local player and the one for everyone else. The fix is to pass _player in both. I could instead try to resolve the player object from _idPlayer, but the caller already provides the object, so using the argument is simpler. One edge case: a caller may pass null as the player, so the stored value can be null. That should be kept as is and not replaced with a fallback.

The existing lobby dictionary test passes null for every player, so it cannot tell the two objects apart. I'll pass lobby.gameObject for the second user and assert that the Player column reads null, then lobby.gameObject. The repeated send for User2 still has to produce a single row. While I'm in this file, I'll extend the hosted countdown test with a "join 1" step after Ready, then check what the Count text reads three seconds later. That covers a player arriving in the middle of the countdown.